The credits screen code is hard to read and inconsistent. The loader uses one-letter locals (`s`, `t`), and its doc comment refers to `t`. The pause checks pass a raw "pause" string while the confirm and back checks use named Controller constants. This is a readability and consistency cleanup: clearer local names, a comment that matches them, and the pause checks written the same way as the other controls, with no change in behaviour.

`LoadCreditsData` builds a resource path from `fileName` and the saved language. It loads a TextAsset and reads its text, and the doc comment warns that a missing file makes the asset null. The locals are named `s` and `t`, which say nothing, and the comment leans on `t`. I'll rename them to `path` and `textAsset` and update the comment to match. The null risk stays as it is: `textAsset.text` still dereferences without a check. That is outside this cleanup, so I won't touch it here.

In the update logic, pause is tested in two places with the literal "pause", while confirm and back go through `Controller.CONFIRM` and `Controller.BACK`. Both pause checks should use a `Controller.PAUSE` constant instead. I need to confirm that constant exists and holds exactly "pause". If it doesn't, I'll add it to Controller, which is a second file. Otherwise the button lookup changes silently. I'd rather use a named constant than keep the string, because a typo in a literal fails quietly at runtime. A test or quick play check should show that pause still triggers `back()`, and that confirm/back on the last studio still ends the credits after half a second.